HideNullRows declares and updates locals (iRtCode, lngResult) that nothing ever reads. They add compiler warnings and make readers wonder whether a result code or hidden-row count is supposed to be returned or used. The method should keep its current behaviour with no dead state.

HideNullRows reads cell (1,1), then walks rows from lngStartRow. For each row whose trimmed range value from lngStartCol to lngEndCol equals "0", it calls exAgent.HideRows. Along the way it sets iRtCode to 0 and starts lngResult at 1, and lngResult is incremented every time a row is hidden. Neither value is returned, logged or checked, so they are leftovers. I could make the method report the hidden-row count, but no caller expects a return value. Its void signature stays, and adding a result would be new behaviour, not cleanup.

So I only drop the declarations, the initial assignments and the increment. The loop condition, the GetRangeValue call and the HideRows call stay exactly as they are. This matches the unused-variable cleanup happening in the related files. A test should confirm that only rows reading "0" are hidden, the same as before.